The static counter that hands out `SvgPath` Ids is named `rgIndex`. In the Hungarian-style prefixes this codebase uses, that reads as an array index, but it is really the next Id to hand out. The misleading name makes the Id logic in the three private constructors harder to read and invites misuse. Give it a name that says what it holds, with no change in behaviour.

Each of the three private `SvgPath` constructors does `Id = rgIndex++`. They cover the path-string form, the point-array form and the renderable shape/mask form. The counter is declared in MemberData as a static int starting at 0. The comment in the first constructor already says Ids come from a static counter that grows with every construction, fallbacks included. The "rg" prefix suggests an array or range, which it is not. So the only problem is naming. I'll rename it to `nextId`, which reads naturally as "assign the next id, then advance." I'm not reworking the mechanism, for example into a thread-safe increment or an instance-level scheme. That would change behaviour, and this is meant to be a pure rename.

The field is private and static. Because `SvgPath` is a partial class, other parts of it may still use `rgIndex`, so I'll search the whole project for every use and rename them all, or the build breaks. The four sites in this part are the declaration and the three constructor assignments. Ids should stay identical: the first constructed path gets 0 and each construction adds one. A test that builds a few paths and checks consecutive Ids would pin that down.